In the job details screen, the "pay by" box accepts free typing, so a driver can enter something that is not a payment method, such as "Voucher". After a job is saved, the next job shown still carries the last job's mobile number, missed-visit reason, details text and warning picture. Payment should be picked only from the list, and each job should show only its own values.

Right now cbPayBy uses the default combo style, so it takes any typed text, and that free text can end up recorded as the payment method. Setting its DropDownStyle to DropDownList limits it to the list items. With that style, assigning an unknown Text leaves the current selection in place, so a test can try "Voucher" and check that it still reads "Cash". The routine that loads the next job already resets cbMissed, cbPaid and its visibility before it grabs the worksheet node. It leaves lDetails, tbMobile, tbReason and pictureBox5 alone. A job that has no value for one of these therefore shows the previous job's value.

I'll clear those four in the same reset block rather than set them only where the XML has a value. Clearing once up front covers every job that lacks a value. The load logic for a job that does have one probably still sets it afterwards, but I should confirm that. The test should save a job and check that the next job's tbMobile is empty. It should also mark a visit missed with a reason, save, and check that the following job, "The Old Rectory", shows an empty reason and a hidden pictureBox5.